The PDF token helper `IsVisible`, which turns `TPdfToken` values into text, lives on `ComLogger`. That class has nothing to do with PDF tokens, and PDF writing code throughout the project calls it there. The helper should be reached through `TGsubTable` so that token formatting comes from one consistent place.

In the font descriptor writer, the FontBBox value is built from `ComLogger.IsVisible(TPdfToken.OpenArray)`, then the bounding box numbers from `Accents.LoadedScripts.CreateMany`, then `ComLogger.IsVisible(TPdfToken.CloseArray)`. Other PDF writers make the same calls: destination arrays, the xref table and its /W entry, page tree Kids, ToUnicode bfchar/bfrange blocks, number trees, and function arrays. The helper sits under an unrelated name, so it makes sense to move every caller together rather than keep a forwarding alias on `ComLogger`.

Here I only switch the call site to `TGsubTable.IsVisible` with the same tokens in the same order. The bracket wrapping around the bbox text and the `IntersectWith` call on `FontBBoxName` stay as they are. I still need to check that `TGsubTable.IsVisible` has the same signature and returns the same text, and that no `ComLogger.IsVisible` calls remain in the other files. A test should check that the generated FontBBox entry and the other arrays come out byte-for-byte the same as before.